When loading an MQO model fails, for example because the header is not "Metasequoia Document" or a face references a material index that does not exist, the process's current directory stays switched to the model's folder. A failed load should leave the working directory as it was, so later relative paths still resolve.

For a file path, the loader sets System.Environment.CurrentDirectory to the model's directory so that texture paths resolve relative to it. The header check and the chunk-parsing loop then run with nothing guarding that change. A bad header makes it close the reader and throw "This file is not mqo file.", and a bad material index probably surfaces as a FileLoadException from deeper in parsing. Either way, the code that puts the directory back is probably never reached. My plan is to wrap everything from the header read through the parse loop in a try, with a finally that restores the saved directory and closes the reader. Restoring at each throw site would be easy to miss for future errors. While I'm there, the resource branch calls GetManifestResourceStream twice, and it should reuse the stream it has already null-checked.

The test belongs in RejectsBadFilesAndMissingTextures. It records Environment.CurrentDirectory first, then runs the missing-file, non-MQO and bad-index loads, and asserts the directory is unchanged afterwards. The missing file probably throws before any directory switch, but the other two exercise the new path.